Tech type and element type values are scattered through the tech code as bare integers: 1, 3, 6, 2005, 3009 and so on in the switch statements that build a tech's description and its power icon and text. The same numbers appear again in the dragon cost, mana-per-minute and attack-power calculations, in quest loot handling and in the quest slayer bonus. Nobody can tell what a case means without a lookup table, and a typo silently picks the wrong bonus. Every tech type and element should be referred to by a readable name, with no change to what players see or earn.

Right now `GetTypeText` and `SetPowerIconAndText` switch on `techType` using raw numbers. The first groups 1, 3, 6, 8 and 11 as per-element effects and 5, 1005 and 3005 as "Affects All Dragons". It maps 7 and 10 to taps, 2 and 2010 to max energy, 4 to eggs, 2005 to the booster, the five slayer ids to success rate and 3010 to medals. Nested switches on `elementType` use 0 through 3 for fire, air, water and earth. The only hints about meaning are a few trailing comments like "// CPS Boost" and "// Discount", and several cases have none at all.

The root problem is that these ids are a shared vocabulary, and nothing in the code names it. The rest of the codebase repeats it. `DragonData.GetCost` passes 6 and 3005. `GetCoinsPerMinute` passes 1, 3, 11 and 5. `GetAttackPower` passes 8 and 1005. Quest code asks for `GetElementTechID(4, 0)` and maps monster types to 9, 2009, 1009 and 3009, with 1010 applied to every quest. If someone misremembers whether 2009 or 1009 is the winged slayer, nothing catches it.

I'll give every tech type a named constant on `TechData`: `TECH_TYPE_CPS_PLUS_1`, `TECH_TYPE_DISCOUNT_ALL`, `TECH_TYPE_REPTILE_SLAYER`, `TECH_TYPE_MEDAL_PLUS` and the rest. The elements get `DragonData.ELEMENT_TYPE_FIRE`, `_AIR`, `_WATER` and `_EARTH`. Then I'll replace every literal case with the name. I considered an enum, but `techType` and `elementType` are probably plain ints filled from data, and `GetElementTechID` and `GetMultiplicativeBonus` take ints. An enum would mean casts at every call site, so integer constants fit better. They have to be `const` rather than `static readonly`, because C# `case` labels only accept compile-time constants. The element names must be const in `DragonData` for the same reason.

The values must stay exactly the same, because the ids probably also key saved progress and tech data tables. The mapping I need to keep is:
- 1 is CPS plus 1, 3 is CPS plus 2, 11 is CPS plus 3 and 5 is CPS plus all.
- 6 is discount and 3005 is discount all.
- 8 is attack power and 1005 is attack power all.
- 7 is tap plus and 10 is tap plus all.
- 2 is energy plus and 2010 is energy plus all.
- 4 is egg plus, 2005 is booster and 3010 is medal plus.
- 9 is reptile, 1009 undead, 2009 winged, 3009 bug and 1010 quest slayer.
- Elements run 0 fire, 1 air, 2 water and 3 earth.

One useful side effect: if two names ever end up with the same value inside one switch, the compiler will reject the duplicate case label. The "Unknown" fallback and the `break` paths for unmatched elements stay as they are.

The same vocabulary has to be swept out of the callers. That means the dragon cost and production formulas, the egg loot handling with its `GetElementTechID(TECH_TYPE_EGG_PLUS, ...)` calls, and the slayer bonus lookup by monster type, which needs its own monster-type names on `QuestData`. While I'm there, loot ids and notification types should get the same treatment, along with the `2147483647` fallback, which becomes `int.MaxValue`. I still need to search the rest of the project for other places that pass tech ids as numbers.

Since this is meant to change no behavior, a test should check that each tech id yields the same `GetTypeText` string as before. For example, 3005 should still read "Affects All Dragons", 2005 "Increases Dragon Booster", an egg tech with element 2 "More Blue Eggs", and an unlisted id "Unknown". `SetPowerIconAndText` should keep choosing the same sprite and colour per type and element. It would also be worth pinning the numeric value of each constant, so that a later edit can't quietly renumber ids that stored data depends on.